In PostcardStamp, the local holding the overlap-box dimensions is called `overLapBox`. The name reads as if it were the box itself, and its casing is odd. It should have a name that says it holds the box's size, so the hat-overlap check reads clearly. Behaviour must not change.

In the stamp check, the stamp's own collider is disabled first. A Vector2 is then built from myCollider.bounds.size x and y, and passed as the size argument to Physics2D.OverlapBoxAll at the stamp's position with zero angle. Each hit is compared against PostcardController.instance.displayHat's gameObject. The variable is named `overLapBox`, but it is only a size, not a box. The capital L also breaks normal camelCase. Renaming it `boxSize` makes the call read as "position, size, angle", which matches the API.

This is a pure rename of a method-local, so nothing outside this method can refer to it and no other code needs to change. The same cleanup happens in the sibling postcard scripts, where `_id` becomes `typeName` and a duplicated assignment goes away. The overlap behaviour should stay identical. Any existing test of which stamps register on the hat should pass unchanged.